The message classes in the Command namespace, such as RemoveRangeSkillEventResponse and CooldownResponse, use unclear local names in their static factories. CreateInstance calls the new object a_, and each ParseFrom overload calls it v_. These names say nothing about the value, which makes the classes harder to read and review. The local should have one meaningful name everywhere, and nothing callers see should change.

CreateInstance builds a new RemoveRangeSkillEventResponse, calls Finish on it and returns it. The three ParseFrom overloads, for a byte array, a Stream and a pb::CodedInputStream, each get an instance from CreateInstance, call MergeFrom with their argument and return it. The only problem is the names a_ and v_, which hide that the variable is the value being returned. I will rename both to result in all four methods. That name fits the return-a-built-object pattern, and using one name removes the pointless split between a_ and v_.

The other Command response classes, including CooldownResponse, EffectDebugCommand, EffectEventResponse, HitbackEventResponse, StopAnimEventResponse and ActGimmickEventResponse, have the same factories with the same names. I will apply the same rename there so the classes stay consistent, and a few more files probably need it too. These locals are private to each method, so behaviour and the public API stay the same. There is no edge case beyond checking that nothing else in each method already uses result. The existing serialization round-trip tests are enough, and they should pass unchanged.